The bad-list matching code wraps every pattern check in a redundant boolean conversion and leaves stray double semicolons behind. This clutter makes the URL blocking and exclusion logic harder to read and review. I want it cleaned up without any change in which URLs get flagged.

Both matching loops do the same thing. One counts matches and the other remembers the matching expression in retS. Each loop tests the URL against every entry in list. On a hit, it scans Ulist and sets Unot if any exception pattern matches. Each call to lk.isLike is passed through Convert.ToBoolean. Since the result can be used directly as an if condition, isLike probably already returns a bool, so the conversion only adds noise. The exclusion lines also end in a doubled semicolon, which is an empty statement. Related cleanups elsewhere in the codebase strip the same kind of needless ToString and Convert calls.

I'll drop the wrapper and the extra semicolon in both loops and leave the control flow alone. That keeps the rule that any exception pattern cancels a match, and that the count only rises when Unot stays false. Convert.ToBoolean on a bool returns the same value, so behaviour should not move. A test should check that a URL matching a blocked pattern and an exception gives a count of zero and no remembered expression, while one without an exception is counted.